When a receive-config or send-config command runs against a panel that never answers the capability request, the command polls forever. Cancelling it has no effect: the operation keeps retrying and never returns, so the caller hangs. A cancel should stop the polling and let both the read and the send end promptly. The send's polling after clearing the panel must end on cancel too.

Two loops have no way out except a reply. The capability poll repeats every 200 ms while IsPanelResponding is not true, and by its own comment it has no retry limit. The polling that follows a clear in the send path waits 2 s per round while isPanelResponding is not true. _IsCommandCancelled is never checked in either loop, so CancelCommand cannot stop a panel that stays silent. I would rather respect the cancel flag than add a retry cap. A cap would change how a slow but healthy panel behaves, and the user already has cancel as the way to give up. So each loop condition also checks !_IsCommandCancelled. After each loop the method returns null on cancel, before it clears reqCommandList and moves on to GetPanelSoftware or the settings requests. Whether callers handle that null as they would any other aborted command still needs a look.

The test drives both ReceiveCommissioningProfile (RECEIVE_CONFIG) and SendCommissioningProfile (SEND_CONFIG). It uses a TestPanel that returns null for 0xCA, a version string for 0xC8 and a zero byte for everything else. It waits until 0xCA has been sent, cancels the command, and asserts that executeCommand finishes within ten seconds. That covers the capability retry. The check after the clear loop is covered only by reading the code.